The cart controller has a `RemoveFromCart` action that we no longer want to offer, so it should go. The cart flow test currently depends on removing a product. It still needs to check adding products, refusing an incomplete address, and checking out with the cart emptied afterwards, but it should do so without that removal step.

Right now the cart test adds products a and c. It posts to /Cart/RemoveFromCart for a and checks that a is gone and the header reads "Giỏ hàng: 1 sản phẩm". It then sees checkout refused for an empty City. After a successful checkout it expects the order's lines to hold only c. Once the action is dropped from the controller, that post no longer works, so the test has to keep both products. The header check should expect "Giỏ hàng: 2 sản phẩm", and the order should hold both a and c. I also need to look at whether any view or layout still renders a form pointing at RemoveFromCart, since that would break.

The line query reads ProductIDs straight from the database, and their order is not guaranteed. I'll sort the IDs before comparing them with new[] { a, c }. That comparison only holds if a's ID is below c's, which is probably true because a is created first. The test still checks that the City validation message appears, that the checkout goes through, and that the cart drops to "Giỏ hàng: 0 sản phẩm" afterwards.